The ability pools registry still uses names from an older "ability tree" concept. A parameter is called `tree` and a local is called `pool` even though both hold `AbilityPools`, and one enumerator type is fully qualified for no reason. I want the names to match what they hold so the code reads consistently. Behaviour must not change.

Right now `GetAbilityPools` looks up a sheet in `_entries` and returns the found value, or null. The found value is stored in a local named `pool`, singular, even though its type is `AbilityPools`. `TryGetOwner` takes an `AbilityPools` argument named `tree`, which is left over from the tree terminology. It asks `_entries.GetKeysWithValue` for the owners and returns the first one through an explicit enumerator. That enumerator is declared as `System.Collections.Generic.IEnumerator<CharacterSheet>`, while `IEnumerable<CharacterSheet>` a line above is written without qualification. So the namespace is probably already imported and the long name only adds noise. Another class is getting the same cleanup: its `SerializedCharacterAbilityTreeDictionary` is being renamed to `SerializedAbilityModifiersDictionary`.

I'll rename `tree` to `pools`, rename `pool` to `pools`, and drop the qualifier. These are pure renames, so the method signatures, the null fallback and the choice of the first owner all stay the same. C# callers that pass `tree:` as a named argument would break, so I still need to search for any. I should also check that no other `IEnumerator` type is in scope that could make the short name ambiguous. Existing tests for owner lookup and the null return should pass unchanged.